Choosing the bottom-right screen position from the menu, after the input box has been emptied, leaves the box blank. Choosing the centre position shows "0" in that case. The bottom-right position should also show "0" so both positions behave the same and the calculator never opens empty.

In the bottom-right handler, the form is moved to its DesktopBounds, made visible and set TopMost. Then it checks whether textBox1.Text equals "0" to decide where the caret goes. An empty box fails the "0" check and falls to the else branch, not the "0" case the centre path expects, so the text stays blank. The fix is to set an empty textBox1 to "0" just before that existing check. That way the same caret branch puts SelectionStart at the end, and there is no second path to keep in sync. It would also be possible to normalise inside the "0" branch, but setting the value first keeps the existing flow untouched. Whitespace-only text is not treated as empty. I should probably compare this with how the centre handler treats that case.

The test calls the Japanese-named click handler through Call with null and EventArgs.Empty after clearing Box(form). It asserts that the text is "0". Making the form visible probably runs its Load handler. Under WinForms, an exception there could go to a dialog instead of failing the test. So the test hooks Application.ThreadException to rethrow the exception, and it unhooks in a finally block.